After a market purchase paid in gold, the test confirms only the server-side balance. It never checks that the market window's gold display updates, so a stale readout would go unnoticed. The test should also confirm the window shows the new balance.

Right now the test buys item 1001 through the operation modal and waits for the "购买道具成功" prompt. It then asserts on the account data: the held count is 20 + 499, and a.Player.Gold is 20. That covers the server state but not what the player sees. The market window has a goldFrame with text_yin and text_tong labels, and nothing checks that they refresh after the purchase.

I want to add a wait-style assertion after the balance check. It joins text_yin and text_tong with a slash and expects "0/20". That matches 20 gold being shown as zero yin and twenty tong, though the exact split rule is my inference and still needs a look. I use g.Until rather than a direct read because the UI probably updates a frame or more after the data changes. If the assertion fails, it should report g.Screen, as the prompt check does. It must come before the gem purchase, since that purchase could change what the frame shows.